Selecting an event that has no recorded time, or copying its AI prompt, fails because building its "nearby events" window breaks for timeless events. Both should work: nearby timeless events should still count as neighbours, and the prompt should copy normally.

Events with no TimeCreated read as DateTime.MinValue. This code builds its context window as ev.Time.AddMinutes(-5) up to ev.Time.AddMinutes(2). It then keeps non-Information, non-Audit Success events in that window, excluding the event itself, and takes the earliest 10. For a MinValue time, subtracting five minutes goes below the smallest DateTime, so AddMinutes throws. I clamp the lower bound to DateTime.MinValue whenever ev.Time is not more than five minutes above it. That keeps the filter unchanged for normal events and still matches the other timeless events, which sit exactly at MinValue. The upper bound needs no guard, since adding minutes to MinValue is fine.

The related-events view, probably in SelectEvent, has the same five-minute lower bound and needs the same clamp. A test should load two timeless events and one timed event. It should check that selecting one timeless event lists only the other in the related grid, and that copying its AI prompt reports success in the status label.